The tooltip component leaks pointer subscriptions. Each time its data is rebound, it subscribes again to the parent event manager's pointer enter and exit events and never unsubscribes. Handlers pile up, so the tooltip can show or hide more than once per event. They may also fire after the component is gone. Rebinding should leave exactly one live pair of subscriptions.

BindData calls ClearSubs and then, if a tooltip prefab resolves for the context, starts WaitForBind. After the end of the frame, that coroutine finds the CATEventManager in the parents and subscribes OnPointerEnter and OnPointerExit. Subscribe's return values are thrown away, so ClearSubs never sees them. Every rebind adds another pair of handlers. There is also a timing problem. If BindData runs again while a WaitForBind is still waiting, both coroutines finish and subscribe.

The fix uses what the class already has. ClearSubs presumably disposes whatever is in valueSubs, so I add the two Subscribe results there. That way the existing cleanup handles them, and I avoid a separate unsubscribe path. I need to check that Subscribe returns something valueSubs accepts. I also keep the running coroutine in a field and stop it at the start of BindData before starting a new one, so a pending bind can't subscribe after it has been superseded. A test should rebind several times, including twice within one frame, and check that one pointer enter calls OnPointerEnter exactly once.